Several enums lack names that callers use for the same values. The dimension helper says "Full" for the standard circle datum target, and the barcode label says "Geometry" for a reference datum plane. The pull tool needs face-corner and face-control-vertex point kinds that don't exist yet. Callers should be able to use their own terms.

Today the circle datum-target enum has Circle and Band, plus Standard as an alias for Circle. The datum-plane enum already carries aliases such as Temporary = Dispose and ImportDrawing = Sketch. The special-point enum stops at ConeApex, SphereCenter and SkewConeApex. Callers that spell things differently have no name to bind to, and the pull tool can't express its face points at all. For the first two I follow the existing pattern and add aliases: Full = Circle, Geometry = Reference. This keeps the underlying values unchanged instead of adding distinct members that would break equality checks and switch handling.

Unlike those aliases, FaceCorner and FaceControlVertex are genuinely new points, so they need new values. I number them 3 and 4 explicitly, following SkewConeApex, so the existing values stay put. Switches over that enum probably need a look for the new cases. Tests should pin down that Full equals Circle, that Geometry equals Reference, and that the two new points have values 3 and 4.